When a new case file is created, the court address dialog makes the user type the court's full address every time, even for a court whose address is already kept in the central court address pool that the "Gerichtsadressen bearbeiten" work area maintains. The stored addresses are never offered. When creating a file, the dialog should list the pool addresses for the entered court and prefill the fields from the first one, so the user can pick or adjust instead of retyping. Changing an existing file's court address should behave as it does today.

Today DlgGerichtAdresse has two modes. In Typ.Ändern it loads the GerichtsAdressDaten rows whose GerichtAnschrift1 matches the court name, lists them in lbAdressen, preselects the first one whose GerichtAnschrift2 matches, or else the first one, and copies the chosen row into the text boxes. In Typ.NeuAnlegen the list box is created with Visible tied to m_Typ == Typ.Ändern, so it is hidden and nothing is ever loaded. The pool table GerichtsAdressDatenPool, which the M70 work area lists and edits, is therefore never used by the dialog whose job is to take an address from it.

I want NeuAnlegen to query GerichtsAdressDatenPool and offer its rows in the same list box. The catch is that m_Adressen is a List<GerichtsAdressDaten>, and pool rows are a different XPO class. I could keep two typed lists, or branch in lbAdressen_SelectedIndexChanged on the mode. Both spread the mode check into the selection handler. Since the handler only needs nine values per entry, I will store each offered address as a string array: Anschrift2, Anschrift3, Strasse, Postfach, Plz, Stadt, Telefon, Fax and EMail1, in that order. One helper, AdresseAnbieten, adds the array, writes the display line from positions 0, 2, 4 and 5, and selects the entry when asked and nothing is selected yet. The Ändern loop then becomes a call to that helper with the GerichtAnschrift2 comparison as the select flag, so its behaviour stays as it is. The selection handler walks a text box array in the same order as the values. That order has to stay aligned in both places.

The pool query has to run after the caller has filled cbGerichtsTyp and tbGerichtAnschrift1, so I put it in OnLoad rather than the constructor. It returns at once for any mode other than NeuAnlegen. It filters GerichtAnschrift1 on cbGerichtsTyp.Text + " " + tbGerichtAnschrift1.Text. I assume the pool stores the type and name joined that way. I need to check how DlgGlobaleGerichtsAdresseBearbeiten writes that column, or nothing will ever match. After the query I disconnect the default session when GlobalData.DBCoseAfterUse is set, as the other database paths here probably do.

The list box becomes visible in both modes. In NeuAnlegen the pool may hold no entry for the court. The list then stays empty and nothing is selected, so the user types as before. When there are entries, the first is selected and overwrites the nine fields. That is intended, but it also replaces anything the caller may have prefilled in them, so I should check what Gerichtsmaske sets before showing the dialog. Several pool rows for the same court each get a line, and the user switches between them. Saving still goes under GutachtenID "NEU", which I do not touch. I also update the class summary to describe the pool lookup.

Tests should drive the dialog in NeuAnlegen with a pool row whose GerichtAnschrift1 equals type, a space and name. After load, the list should hold that row and all nine fields should carry its values. A pool row for another court must not appear. With an empty pool the fields must stay as the caller left them. In Ändern mode, the GerichtsAdressDaten row whose GerichtAnschrift2 matches must still be preselected, with the first row as the fallback.